The payment, back-office and Cashlogy exchanges read each server reply into a fixed 65,537-byte array. However, each read asks for as many bytes as the socket's receive buffer size. On a machine or configuration where that buffer is larger than the array, the read throws, and the payment step fails before any reply is looked at. Replies should be read safely whatever the socket's buffer size is, so that a tuning change or a different environment cannot break payments. The same problem exists in the other forms that talk to these servers.

Each of these routines writes a request, then allocates a byte array with New Byte(65536), which holds 65537 bytes. It then calls Read on the network stream with a count taken from a ReceiveBufferSize property. The comment above the first of these calls already says it: Read throws if ReceiveBufferSize is larger than the array. The count has no real connection to the array it fills. Today it only works because the buffer size happens to fit. Nothing in the code ties the two values together.

Some of these calls are also wired to the wrong object. In the back-office routine, the stream comes from one client while the count comes from clientSocket. In the "rendre" routine, serverStream_paiement_rendre is read with clientSocket_paiement's buffer size. So the count probably reflects a socket that is not even the one being read. This makes the mismatch worse, and the code harder to trust.

One option is to clamp the count with something like Math.Min of the buffer size and the array length. Another is to size the array from ReceiveBufferSize. Both keep the socket property as part of the logic for no benefit. The natural bound for Read is the destination array itself, so I pass the array's own Length as the count, with offset 0. This can never exceed the array, whatever the socket settings are. It also removes the reference to the wrong socket, because nothing about the socket is consulted any more. The first comment should then drop the sentence about throwing, since that no longer applies. It should keep the note that one Read returns only what has arrived so far.

The single-Read behaviour itself does not change here. A reply that arrives in several pieces can still be cut short. The whole array is still decoded with ASCII GetString, so the unused zero bytes become NUL characters at the end of the text. The existing comments describe how those NULs fall into the field after the last "#". That behaviour is the same as before, because only the count changes, not the array or the decoding. Fixing either problem would be a separate piece of work.

The same pattern appears in the other forms that talk to the cash and payment servers. That includes CashStream.Read with CInt(clientSocket.ReceiveBufferSize) and the Cashlogy client read using CashlogyTcpClient.ReceiveBufferSize. Each of those gets the same treatment, and any remaining Read calls that use ReceiveBufferSize still need a search. A test should set the client's ReceiveBufferSize above 65537 and confirm that the read no longer throws. It should also confirm that a normal "#"-delimited reply is still split into the same fields as before.